Unsubscribing from the event manager with the same Action (or Action<object[]>) that was used to subscribe does not work: the handler keeps firing, and only the handler counter changes. Callers need UnSubscribeFromEvent to actually remove the matching subscription. Separately, the handler table and the event cache pointer are touched from the main thread, the pump thread and any broadcasting thread without common locking. Concurrent broadcasts can then get the same cache slot, and the pump can read handlers while they are being changed. Subscriptions, unsubscriptions and broadcasts should be safe to run from several threads at once.

Right now SubscribeToEvent wraps each Action in a new DelegateActionWrapper (or DelegateActionParamsWrapper) and subscribes that wrapper's InvokeMethod. The unsubscribe overloads build a fresh lambda around the action and pass that down. A lambda made at that point is never equal to the stored delegate, so the `ev -= eventHandler` in the core UnSubscribeFromEvent removes nothing. The counter still goes down, because it decrements whenever the key exists. The doc comments even state this outcome, so it is a known gap and not an accident.

To fix the matching, I give the two wrapper classes value equality. Two wrappers are equal when their wrapped actions are equal, and GetHashCode follows the action. Then the unsubscribe overloads can build a new wrapper of the same kind and pass its InvokeMethod, so the method is the same one the subscription used. Equal wrapper objects alone are not enough, though. Delegate removal compares targets by identity, not through my Equals override, so `-=` with a delegate bound to a different but equal wrapper would still miss. In the core unsubscribe I therefore search the stored delegate's invocation list for the last entry with the same Method and an Equals-equal Target, and remove that exact instance. Picking the last entry mirrors how delegate removal already picks the last occurrence. If nothing matches, I fall back to eventHandler, which keeps the old behaviour for callers that pass a raw ManagedEventDelegate. I could instead cache wrappers in a dictionary keyed by action, but that means more state to keep in step across threads, and equality on the wrapper is simpler.

On threading, the pump thread already reads EventHandlers under pumpLock while it dequeues. Subscriptions on the main thread change the table with no lock at all. I extend pumpLock so it also guards EventHandlers and the cache pointer, and I update the class summary to say so. The subscribe loop and the unsubscribe loop run under it, and so does the catch-all `::` binding path. The immediate broadcast paths take it only for the FilterBroadcastHandlers lookup and invoke the handler after releasing it. Delegates are immutable, so the snapshot is safe, and user code never runs while pumpLock is held.

GetNextEventFromCache is the other race. The multi-name path already holds pumpLock when it calls it, but the single-name path does not, so two threads can both read and bump cachePointer. Taking pumpLock inside the method covers both paths. C# lock is reentrant on the same thread, so nesting under the multi-name loop is fine. I also drop the comments that describe the old races, because they would now be wrong.

Some edge cases still need a look. After removing the last handler, the stored delegate may end up null. I should check whether the table can hold a null value that GetInvocationList would later throw on. The counter still decrements when no delegate matched; I leave that as it is here. Actions that are themselves distinct lambda instances still won't match, which is expected given how delegate equality works.

A test should subscribe an Action, unsubscribe the same Action, broadcast, and check that nothing fires, and do the same for Action<object[]>. Subscribing the same action twice and then unsubscribing once should leave exactly one invocation. A concurrency test should broadcast single names from several threads and check that no two events share a cache slot and that subscribing during pumping throws nothing.